When a commission release (Freigabe) is billed by a client other than the one its contract belongs to, that release is not settled properly. This matters most when the billing client has no contract of its own in the run. The data for the run is loaded only for the contracts' own clients. The billing client's structure and commission rates are missing, and so is the structure of the main account where the chain starts. Such a release should settle cleanly: the contract client's main account receives its commission on the billing client's structure and rates, booked under the billing client.

The Freigabe constructor of DataManager currently reduces the releases to their distinct VertragsIDs and chains to the VID-based constructor, which probably calls Init. Init fills _MandantenIDs only from the "Mandanten" column of the contract query. So the clients in the run are the contracts' own clients. If a release's Abrechnungsmandant differs and owns no contract here, its structures, levels and Prozente are never loaded. There is a second gap. StrukturManager is built from MitarbeiterIDs before ManEinstellungen.AlleHauptkonten is merged in. A main account therefore has no structure loaded, although it is where the chain of an externally billed release begins.

My fix is to hold the billing clients in a field and union them into _MandantenIDs inside Init. The field has to be set before Init runs. With constructor chaining, the other constructor's body runs before this one's body, so assigning the field in the body would come too late. So I drop the chain and call Init directly, after I assign Abrechnungsmandanten from the releases. Passing the clients as an extra Init parameter would also work. But Init is protected and takes params decimal[], so a field with an empty default leaves every other caller and the VID constructor unchanged. The cancellation loading that follows still reads Ausgang.Stornos after Init, exactly as it does now.

For the staff side, I merge AlleHauptkonten into MitarbeiterIDs before the StrukturManager is created, not after. Superiors and referrers are still unioned afterwards, and the main accounts stay in the list that StufenManager and MitarbeiterManager receive, so nothing they see shrinks. The union with Abrechnungsmandanten is followed by Distinct. A release billed by its own contract client therefore adds no duplicate. The main-account merge still sits inside the existing guard that needs both client and staff IDs to be non-empty.

The test should set up a foreign client that has no contract, only a membership for the main account and a Prozente row tied to a level of the contract client's career plan. It then needs a release of a contract client's contract whose Provisionseingang is switched to the foreign client. Running MandantAbrechnen for that client should produce no errors. It should also produce exactly one E-type payout, to the main account, with the expected net commission from the foreign client's rates and with MandantenID set to the foreign client.